Several places hand out or store sets typed as read-only, but the object underneath is a live mutable HashSet. A caller can cast back and change it. These sets should be read-only at runtime, not just by their declared type, so that shared state cannot be changed by accident.

In AgentOpTurn, Offered is filled from a HashSet built over the offered op ids with ordinal comparison. The same thing happens across the codebase: ProgramHandles._declared, ReadGaps, StatementScope, BomTableRows.CalledOut, DrawingToolRegistry, and others. These fields and members are probably typed IReadOnlySet<string>, but the instance stays a mutable HashSet. Anyone who downcasts it can add or remove entries, and that would quietly change what the turn reports as offered. I plan to wrap each materialised set with ToReadOnlySet() where it is built. That keeps the ordinal comparer and the set contents as they are and returns a read-only view. I prefer this to changing the member types to an immutable collection, because it leaves the declared interfaces and the callers untouched.

It only holds if it is applied consistently, so every site that builds a set for a read-only slot needs the same wrapping. That includes sets built with collection initialisers, as in ReadabilityWeights, and sets passed into helpers such as KeepOwnedBy. A test should check that Offered cannot be cast back to a mutable set, or that mutating it throws. It should also check that membership still uses ordinal comparison.